The mode-setting tab control in the LADataEditor form is switched with bare numeric indexes (0 and 2) in several places. Those numbers don't say which tab they select, and they silently break if tabs are reordered. The selections should name the intended tab instead.

Today the form sets tabControlModeSetting.SelectedIndex to literal integers. It uses 2 when it forces the smart-mode tab, with SelectedIndexChanged detached around the assignment. It uses 0 after initializeSetting() in two reset paths that follow a successful operation and then return. A reader can't tell what 0 or 2 means without counting tab pages. I want each assignment to state the tab it targets. The form probably already has, or needs, a SelectTabIndex enumeration with ProductCommonSetting and SmartModeSetting members. Casting those to int keeps the behavior identical to the literals, as long as the enum values stay at 0 and 2.

I'm not reordering tabs or changing event wiring. The unhook/rehook around the smart-mode selection stays as it is. I still need to check that SelectTabIndex exists and that its values match the real tab page order, and I should search the file for other raw SelectedIndex comparisons so they become consistent too. A test should confirm that after each reset path the common-setting tab is selected, and that the forced smart-mode selection lands on the smart-mode page.